On the home page there is currently no way to open the server list. The page has a flag for showing the server panel, but nothing fills the panel or opens it. Users need a control on the home page that opens a side panel listing only the countries that actually have servers after login, with each country's server count, and the window widened to make room.

The home view model currently holds the main window model, the IsOpenServerList flag and a visibility flag for the server list. It has no country data of its own and no command, so the view has nothing to bind a server-list button or panel to. The login probably fills _mainWindowModel.countryDatas, and some countries may come back with an empty serverDatas. So I will filter the list to countries whose serverDatas.Count is greater than zero, not bind the whole collection. I set ServerDataCnt from that count so each row can show it. The other pages in this change expose RelayCommand-backed ICommand properties, so I follow that pattern with a lazily created OpenServerListCommand calling OpenServerList.

OpenServerList replaces CountryDatas with a new List, so the setter raises the change notice. That is needed because a plain List will not notify the view when items change. It then sets both IsVisibleServerlist and IsOpenServerList and widens Module_Main._MainWindow to 1080. The XAML still needs a look so the panel binds to CountryDatas and the button to the command. Closing the panel probably needs to restore the width. If no country has servers, the panel opens empty. A test should check that empty countries are dropped, that counts match, and that both flags become true.